The validation rules in the seal setup view model are hard to read because the local names say the opposite of what they hold. The observable called "emptyCert" is true when a certificate is present. The one named after the certificate file checks the seal image path, and the image-named one checks the certificate. Please make the names match what each check does, so the rules can be reviewed and kept up to date. Validation behaviour must not change.

In ValidationRules, emptyCert and emptyImage emit true when CertIdentifier or SealImage is not blank. That is the "valid" condition, so "empty" reads backwards. Worse, certFileExist runs File.Exists on SealImage, and imageFileExist checks CertIdentifier together with CertFrom, passing when the source is CertSource.Store. The wiring itself is right: the SealImage rule with "印章文件不存在" gets the SealImage check, and the CertIdentifier rule with "证书文件不存在" gets the certificate check. Only the names are swapped. A reader who trusts the names would probably "fix" the arguments and break the rules. So I rename rather than rewire. The non-blank checks become hasCert and hasImage. The two file-existence names trade places, and their lambdas and rule messages stay as they are.

Behaviour has to stay exactly the same. A certificate from the store skips the file check. A blank path fails both the non-blank rule and File.Exists, which is the current double error. A test should check that a missing image file only flags SealImage with the seal message, and a missing cert file only flags CertIdentifier. It should also check that CertSource.Store with a non-file identifier passes. In a related validation class, the parsed number is named order while it holds a size, so I rename it to size for the same reason. That check stays unchanged too.